This code no longer builds against the reworked simulation layer. The period diff now exposes its start and finish snapshots with readable fields, the interval-actuals step has a clear name, and the Calendars members are consumed as a static module rather than a namespace. This file should follow suit. It should read each activity's remaining duration from the period's finish snapshot, so out-of-sequence progress and stall tracking keep working.

Right now, when the flag is set, this code applies the interval's actual starts and finishes through Simulation.dwq. It then takes each activity's remaining duration from diff.dzw.ekf, compares it with the activity's remaining duration less the recorded progress, and feeds actMinRemainingBeforeStall. The same lookup happens again in the later loop over enumerator4. Those opaque members no longer match the diff type. In the new layout a period has before and after unified snapshots, and each snapshot carries a remainingDurations array indexed by unified activity id. Because unified ids are also the activity's index in every snapshot's ScheduleInputs, I can keep indexing rawArrayUnsafe with the same keys unchanged. So I point both lookups at diff.after.remainingDurations and call the interval-actuals step by its new name, applyIntervalActuals, with the same arguments, including the trailing null.

I'm not adding any adapter layer that keeps the old names alive. Renaming at the use sites keeps the meaning visible. The import of Drarotro.Scheduling.Calendars becomes using static, matching the other files. It is probably a module (a static class), not a namespace. One thing to check: finished or absent activities report 0 remaining, and the stall arithmetic must tolerate that. A test should confirm that a period with out-of-sequence progress records the finish snapshot's remaining duration as its minimum before stall.